Several places in the app each carry their own one-line copy of the "open this address or file with the system's program" logic, with the Linux xdg-open workaround pasted into each. The copies have already drifted: the log file is quoted but web and mail addresses are not. There should be one consistent behaviour everywhere.

Right now cmdBuy_Click in ReminderForm checks Environment.OSVersion.Platform for PlatformID.Unix. If it matches, it calls Process.Start("xdg-open", url). Otherwise it passes the url straight to Process.Start. The same single-line If/Else, with its explanatory comment, appears twice in AboutForm and once in MainForm's log-file opener. The MainForm copy wraps its argument in double quotes; the others do not. That is a quiet inconsistency, and a target with spaces would probably break the unquoted ones. I'll put one public OpenWithShell helper in the StartUp module and have every call site use it. That way the workaround and its explanation live in one place.

The helper always quotes the target when it calls xdg-open. The web addresses here contain a "?", and quoting keeps them as a single argument, so the same quoting now applies to them as well. The non-Unix branch stays a plain Process.Start(target). The MainForm branch that uses a custom editor stays separate, because it starts a specific program and not the shell. A test should check that on Unix the helper starts xdg-open with the target quoted as one argument, for a URL, a mailto address and a path that contains spaces.